The progress-label update method in the install and maintenance pages is misspelled as "UpdateProgessStatus". Please correct it to "Progress" everywhere it is declared and called, so the name reads correctly and searches for "progress" find it. Behaviour must not change.

In the install page view, a private method named UpdateProgessStatus sets lblInstall.Text to the string it receives. It is called through Invoke with an Action<string> delegate after the component name is formatted from Resources.Info_Installing, so the label is set on the UI thread. The maintenance page view has its own private method with the same misspelled name and body, invoked the same way from both its install-progress and uninstall-progress paths. The misspelling is only a naming issue, but it makes the method easy to miss when searching for "progress".

The fix is a plain rename of the declaration and every delegate construction that refers to it. The threading and label text stay the same. Each method is private, so the other references to check are within each class, and probably nothing outside them binds to the old name. I leave the "progess" typo in the XML summary for now. No test is needed beyond a successful build, since any missed reference would fail to compile.